The catch blocks in this file, and in a few related forms in the same namespace, each copy the caught exception into a local that nothing ever reads. This happens in about ten places here. The locals do nothing, they raise unused-variable warnings, and they make a reader wonder whether some handling was meant to use them. I want them gone. Error handling must behave exactly as it does now: the project error is still set and cleared, and in the other files the timer stop and the message box still happen.

In this file, every catch block has the same three steps. It calls ProjectData.SetProjectError with the caught exception, assigns that exception to a second local (exception, exception2, and so on up to exception18), and then calls ProjectData.ClearProjectError. Nothing reads the second local. It is a dead store. The compiler probably warns about each one, and a reader may think an error was meant to be logged or rethrown. The catch variables themselves (exception1, exception3 and so on) are still used, because they are passed to SetProjectError, so they stay.

The fix is to delete only the assignment. I considered a larger cleanup: turning these into bare catch blocks, or dropping the SetProjectError and ClearProjectError pair entirely, since the error is cleared right after it is set. I'm not doing that here. Those calls touch shared Visual Basic runtime error state, and other code may depend on that state. Removing them would change behaviour, and this task is meant to change none. The renaming suffixes on the catch variables are unclear, but I'll leave them so the edit stays small.

The same pattern appears in other forms in the namespace. In one, the catch only sets and clears the project error. In two others, the catch disables the GetRealTimeData timer and shows a "Connection Lost" message box. Each of those has an unused copy (ex2, exception1, error), and I'll remove them the same way, keeping the timer and message box lines untouched. It is worth a quick search for any other catch block that copies its exception without using it. Nothing here needs a new test. What must stay true is that each caught exception is still swallowed, with the project error set and cleared, and that the real-time forms still stop their timer and show the message once per failure. A build free of the unused-variable warnings for these locals is the main check.